Changing a row's channel selection can crash when no channel is actually selected or the row has no channel attribute types loaded. Also, when no free channel is left, the editors clear but the device model keeps the old module. Both should be handled cleanly.

In the channel-change handler there is a first branch that restores or sets the attribute type. Its plain else branch then calls cp8000.SetChannelAttrType with ChannelAttrTypesArr[rowIndex][channelIndex] without any guard. When the combo is cleared, channelIndex is probably -1. That happens, for example, right after SetComboChannelItems(i, null) empties the list. ChannelAttrTypesArr[rowIndex] can also be null for a row with no module, so this indexing throws. I am narrowing the else into an else-if that requires channelIndex >= 0 and a non-null row array. In any other case nothing is sent to the device, which is correct for an empty selection. I am not adding an upper-bound check. That assumes the combo items and the array stay in sync, and it still needs a look.

In the branch for "no free channel left", LookUpModules[i] and the channel combo are cleared, but cp8000 still holds the previous volume module. So the UI and the model disagree. I am calling cp8000.SetVolumeModule(i, null) before clearing the editors. I need to check that SetVolumeModule accepts null.

A test should cover three things. Clearing a row's channel must not throw. Exhausting free channels must leave that row's module null in cp8000. A valid selection must still set the attribute type.